The SCC operations code compares and assigns raw numbers: SccData.Status is set to 1 for the active row and 0 for a superseded one, and scc.Version is compared against 1. Readers cannot tell what these numbers mean without the comments, and the comments drift. The magic numbers should give way to the named enum values the project already has for setting status and hardware version. Behaviour must stay the same.

In this file, three places rely on literal numbers. The reset loop picks SccData rows with Status == 1 and sets them to 0. The codec-setting propagation queues an SccUpdate when the setting is a password or scc.Version != 1. The per-SCC query keeps only rows with Status == 1. The same literals appear in sibling operations files. Status 1 and 0 mean the Current and Passive values of SccSettingStatus. Version 1 means HardwareVersion.SccGen2. Status and Version are short columns, so I cast the enum members to short inside the comparisons. That way EF still translates the LINQ Where clauses to SQL, and the entity properties keep their type. The other option, changing the properties to enum types, would touch the mapping and more callers, so I leave it alone.

Nothing should change in behaviour. The job depends on the enum members having exactly the old numeric values: Current 1, Passive 0, SccGen2 1. That needs checking in the enum definitions before anything else. I also rewrite the comments so they say Current, Passive and SccGen2 instead of the digits. The same replacement goes into the sibling files: the fingerprint and setting updates, region codec data, firmware's Version 4 check, and the Users query. Tests should pin these down: the reset turns only Current rows Passive, the query returns only Current rows for the SCC's codec, and a non-password setting is not queued for an SccGen2 device but is queued for other versions.